The shipped-pack test doesn't confirm that the consequence and endgame characters have full content records. They get stamped on bodies like regular customers, so any missing dialogue, photo, end-of-day report or ID database entry would break in play. The test should catch these gaps.

Right now the shipped-pack test runs ContentIntegrity.Verify with ContentSwitches.AllOn. It also checks that every StoreLifeText key is present under MISC. Nothing confirms that the people from ConsequenceContent.Speakers() and EndgameContent.Speakers() have complete records. Those people are stamped on bodies too, so they need the same data as a normal customer. That means the per-person dialogue keys, a "<Person> Photo1" dialogue line, EOD Report Names and EOD Report Descs entries under MISC, and ID_DB Name and PHOTO ID under their DatabaseName.

I'll reuse ContentIntegrity.PersonKeys for the dialogue keys so the list doesn't drift from the one the verifier uses. Then I'll append the five extra keys. It's worth checking whether Verify already covers these speakers; I suspect it only walks the regular roster. Each assertion message names the entry and key, so a failure points at exactly what is missing. The check runs against the same lookup as the existing assertions, so no other code needs to change.